Two things misbehave in the lobby. When resuming a saved hand, the game controller stays in its lobby state even though the hand is being replayed. A server PROMPT whose "duration" arrives as a number, not a string, fails to parse and does not show. Both should work.

At startup, if `dataStore.resumeHandData.gameId` is not empty, the code enters an empty block. Nothing tells the `GameController` that a hand is being resumed, so `curState` stays whatever it was, probably Lobby. Anything that checks the state then treats the player as idle in the lobby. The back-button handler, for example, returns early on Lobby. I'll switch the controller to `GameCtrlState.BackPlay` inside that branch, using the same singleton lookup used elsewhere.

For the prompt, `args["duration"] as string` yields null when the JSON value is numeric, so `float.Parse` throws and the notice never broadcasts. Calling `ToString()` on the value covers both string and number forms. A test should send a PROMPT with a numeric duration and check that the notice text reaches the marquee label. It should also confirm that the message dialog closes.